The building selector menus, starting with the under-bunker one, check max building level against a DB-table enum cast to int. The project already keeps a shared game-wide maximum for build level. These checks should use that shared value so all selectors agree on when a building is maxed.

In the under-bunker selector, the button count and the starting index for the bunker button both depend on whether BuildLevelMax has reached the maximum. Today that maximum comes from (int)DB_BuildingLevelInfo.LEVEL.MAX. At max, the count is 2 instead of 3, plus one more slot if a bunker unit repair is in progress. When work is also allowed, startIdx drops from 2 to 1 because there is no upgrade slot. If this limit ever differs from the one other code uses, the menu would hide or show the upgrade slot incorrectly.

I'll point both comparisons at DEFINE.GameDefine.BUILD_LEVEL_MAX and keep the >= comparisons and index logic exactly as they are. The workshop, watchtower and warehouse selectors get the same treatment so they stay consistent with each other. Their building-kind casts also move to eBUILDINGKIND. A test should check the counts and the startIdx at the maximum level and one level below it.